The comments on the IPoint3 property setters in the remoting proxies say only an RPoint3 or null is accepted and any other IPoint3 throws. The cast is actually to IImplementable, so these comments mislead callers. They should describe what the setters really accept.

Each setter, here Vel, first marshals to the owning thread through Invoke when InvokeRequired is true. It then passes null through, or casts the value to IImplementable and hands its Implementation, cast to IPoint3, to Impl. Nothing in the cast names RPoint3, so the comment claiming only RPoint3 works describes a narrower contract than the code enforces. The real requirement is that the value is unwrappable through IImplementable. Probably every IPoint3 the library hands out meets that, but whether a caller-made IPoint3 without IImplementable can reach these setters still needs a look.

I am rewording the comment only, not the logic, so behaviour stays the same. The same stale wording sits on many sibling proxies (P, Val, Intan, Position, Pts, Edge, BindPoint, Pmin, V, Value, MInitialPos, Color), and all of them need the same correction. A test could assign a non-RPoint3 IImplementable IPoint3 to pin down that it is accepted.